Rows added in the data forms keep a temporary number after saving instead of the one the database gives them. Pressing "Hämta" in the calendar editor after a save should show exactly the rows in the table, with no duplicates. Closing the student (Elever) form, reopening it from administration and adding another student should also save cleanly.

In the shared table setup, an AutoNumber Löpnummer column is made the primary key so that a second Fill refreshes the rows it already holds. New rows get keys seeded at -1 and stepping down. The INSERT leaves Löpnummer out, so the database assigns its own number, but the row in memory keeps its negative key. On the next Fill that key matches nothing, so the saved row probably stays as a stray copy next to the refreshed one. Mapping the database number back after each insert would mean extra work in every adapter. It is simpler to seed at 1 with the default step. The DataTable then moves its counter past the highest loaded key, so a new row gets the number the database will give next. One edge case still needs a look: if the highest rows were deleted, the database's counter may run ahead of the loaded maximum.

Tests should cover both paths. In the calendar editor test, pressing "Hämta" after saving should leave lower holding 3 rows. In the student test, I keep the Form45 administration instance, close Form57, open a second one from the same button and add Dan. The save should report "Almanackan är uppdaterad", and the table should list Anna, Bo, Cia and Dan.